The generated config row classes write explicit casts between the protected wrapper types and plain int or float, e.g. `(int)m_Id` in every getter. These casts are noise repeated across many data classes. The wanted outcome is generated code that reads like plain field access and returns the same values.

In this class the getters for `id`, `amount`, `weight` and `limitCount` each return an `EInt` field through an explicit `(int)` cast. The field initializers already assign a bare `0` to an `EInt`, so `EInt` probably has implicit conversions both from and to `int`. In that case the casts add nothing. Sibling row classes do the same, adding `(EInt)` in initializers and `ReadRow` assignments and `(float)` on `EFloat` getters. I want to strip all of them together so the generated output is consistent.

I am dropping the casts rather than changing the field types to plain `int`. The wrapper types stay in place, and only the syntax gets lighter. Before doing this I need to confirm that the implicit `EInt`→`int` and `EFloat`→`float` operators really exist. If only explicit ones exist, this will not compile. The generator templates that emit these classes probably need the same edit, or regeneration will bring the casts back. Because the values do not change, a check that getters return what `ReadRow` stored is enough.